The TerminWatcher code that turns incoming client commands into SMS appointment data should build against the namespaces and types the Terminplaner project now provides. Today this file pulls in several namespaces (OffeneTermine, Besonderheiten, Biometric, Kk, OnlineTermine) that the watcher does not need here, and it builds the SMS recipient data by naming the constructor's parameters. Both tie the file to details that no longer fit the rest of the watcher. The file should compile cleanly while reading the command parameters exactly as before.

This file is one part of TerminWatcher. Its using list brings in de.fenleLia.OffeneTermine, de.fenleLia.OffeneTermine.Common, de.syriRia.Besonderheiten, de.syriRia.Biometric, de.syriRia.Kk and de.syriRia.OnlineTermine. The other TerminWatcher parts import Diagnostics, Net, Settings, a few data-access namespaces and the ServiceProviderCore and SelfHost namespaces. In the two places where a command's ToDo array is read, SMSEmpfängerData is built with the named arguments id, zeitab, zeitbis and externePatID. If the type's constructor now uses different parameter names, or those namespaces no longer resolve, the file does not compile.

I am dropping the unused usings. I am also switching the two constructor calls to positional arguments instead of renaming the arguments to match a guess. Positional calls depend only on parameter order, which I need to confirm against the SMSEmpfängerData constructor: it must still be id, zeitab, zeitbis, externePatID. Named arguments in C# are evaluated in the order they are written, so the ++paramCounter and ++indexTermintData increments still run left to right. Each value therefore comes from the same ToDo slot as before, and the later index reads stay where they were. Before removing each namespace I will check that nothing else in this file uses a type from it, because a missed reference would just move the build error somewhere else.

A test should feed a ToDo array with distinct values into both paths, the plain recipient path and the smsTermin.Empfänger path. It should then check that id, zeitab, zeitbis and externePatID land in the right fields, and that the terminId read afterwards comes from the slot that follows them.